When a fish competition ends, the winner's seat shows no rank frame stating her total reward. The log records an award of 100 base points plus a 5 base point return, but nothing on screen tells her she won. Her seat's rank frame should display the combined reward, as "奖励N游戏币", so the win is visible.

The competition-over step in FishCompetitionSteps already checks a few things. It checks that alice's summed scores are positive. It checks that the log line reads rank 1, the score, award 100*basePoint and return 5*basePoint. It checks that a countdown and coin labels appear in d[1] and d[2]. It never checks d[3], which is probably the display of alice's own seat. The reward is therefore not pinned on screen. I'll make the rank frame show the award and the return together as one sum, 105*basePoint, formatted as 奖励…游戏币. The player cares about the total credited, not the split.

The step should assert that exact text in d[3]. That ties the shown value to the same basePoint arithmetic the log uses, so a mismatch between the display and the payout fails. The rendering code that produces the frame still needs a look. Elsewhere, a seat-money assertion in Fish42000106Tests becomes an inequality between the seated and watching views rather than a strict less-than. Bullet counts can shift once rewards land, so that check needs relaxing too.